In the Boule projectile's hit test, the array of per-line offsets is named `colliderTest`. The name suggests it holds colliders or test results, but it holds the displacement vectors that spread the sampled linecasts across the boule's size. A name that says what the values are would make the sweep easier to follow. Behaviour must not change at all.

The hit check builds five vectors: zero, plus and minus half the radius along `thisTransform.right`, and the same along `thisTransform.up`. It adds each one to both `oldPos` and the current position and runs `Physics.Linecast` between them. In solo it uses `layermask`. In network play it first tries layer value 65536 and, only if nothing hit, falls back to `layermaskReseau`. The array is called `colliderTest`, which reads like a collider list or a boolean check. In fact it holds offsets that widen one line into several parallel lines. I'm renaming it `lineOffsets`, so the name describes the data and matches the comment above it about sample lines.

This is a pure rename of a local variable. The declaration and the three `foreach` loops that read it are the only uses, so all four change together and nothing outside the method is touched. I'm leaving the values, loop order, masks and the early `break` on `ok = true` exactly as they are. I'm also not adding a named constant for 65536 or restructuring the duplicated loops. The aim is readability with no behaviour change, so no new test is needed beyond the existing hit behaviour staying identical. The similar renames in Kusanagi, Fuuma and Deflagration follow the same intent.